In the SmartRead configuration import path, the device name pulled from the imported text is held in a variable called `strx`. The name tells a reader nothing about what it holds, which makes the confirmation-dialog code harder to follow. This is part of a wider cleanup of unclear names across the codebase. The import must behave exactly as it does now.

Right now the import branch looks through `importText` for the entry that contains "S_DEV_NAME". It keeps everything after the first "=" in `strx` and shows that value as "Device:" in the Yes/No message box, next to `cfgname`. The logic is fine. Only the name `strx` is opaque, while its neighbour `cfgname` already says what it is. I'm renaming it to `deviceName` in this method, which is the only place it's used. That matches the other renames going in alongside it, such as `__reader` to `reader`, `toip` to `discoveryForm` and `dialogReault` to `dialogResult`.

This is purely a rename, so behaviour doesn't change. That includes one existing gap: unlike `cfgname`, the device-name lookup has no null check. If "S_DEV_NAME" is missing, `Substring` on the null result probably throws. That deserves its own fix and is out of scope here. No test changes are needed. A build confirms every reference was updated. A quick manual import should show the same dialog text and the same call to `_device.setSmartReadConfig`.